Reading all values for a key from an INI section returns wrong results. A key like "Path" also matches "PathExtra", values that contain '=' get cut off at the second '=', and a line without '=' makes the call throw. Lookups should match the exact key and return the full value.

The helper reads a whole section into a buffer, decodes it as ASCII and splits it on NUL into lines. It then keeps every line that starts with the entry name, ignoring case, and takes element 1 of a split on '='. Because of that, "Path" also matches "PathExtra" and "Path2". A value such as "a=b" comes back as just "a". A line with no '=' throws IndexOutOfRangeException. The existing comment admits all three problems.

I'll find the first '=' in each line and compare the trimmed key before it to the entry, still ignoring case. I'll return everything after that '='. Lines with no '=' are skipped rather than throwing. I'm keeping it as a single LINQ expression so the growing-capacity loop around it stays unchanged. defaultValue stays unused, and the comment should say so. Tests should cover: a prefix key not matching, values with embedded '=' returned whole, lines without '=' skipped without throwing, whitespace before '=' still matching, and case-insensitive keys.